Scenario tiles in the menu cannot yet be filled in from scenario data. A tile can only store its data. It is not laid out around the viewer, its title and description are not shown, it gets no thumbnail, and a reused tile keeps leftover animation and download state. I want each tile, given its scenario and its position in the list, to sit in its slot on a ring around the viewer. It should carry the scenario id as its name, so synced devices and the detail panel can find it. It should show a default thumbnail until the real one loads, and keep the default if loading fails.

Right now `MenuObject` can only receive its scenario through `SetupsScenario`, which stores the data and does nothing else. Something else has to position the tile, fill in the text and fetch the image, and there is no single place that does it. The new animation controller reads each tile's current position and rotation as the place the tile must end up, before anything moves. So the tile must already be in its final slot when the animation starts. The sync side looks tiles up by object name, so the name has to be stable and the same on every device. The scenario id fits that.

I'll keep all of this inside `MenuObject` and not in the menu controller. The tile already owns `Title`, `balloonText`, `Thumbnail` and `InitializeUIPosition`, so the controller only needs to hand over the parent, the data, the ordering transform, the line offset, the font size and the index. `SetupElement` does the following in order:
- stores the data and sets `indexOrder`
- renames the GameObject to `scenario_id`
- adds a `ScenarioInfo` carrying the scenario and its order
- reparents the tile while keeping its world position
- places it on the ring
- sets the title text and font size and the description
- calls `InitializeUIPosition(line)`
- starts loading the thumbnail

The ring uses one page of 20 tiles per full circle, so each step is 360/20 = 18 degrees. The distance is 2.5, the distance the focus animation starts from. I build a vector from the tile's current x and y with z set to that distance, rotate it by the ordering parent's rotation plus `index % 20` steps, then normalise it and scale it back to the distance. That keeps the tile's side offset and height as a direction and puts it exactly on the ring. The modulo means index 20 lands on the same slot as index 0, which fits one page per turn.

For the thumbnail I wrap the loader's `LoadScenarioThumbnailAsync` in `Observable.FromCoroutine` and wait on it with `StartAsCoroutine` from a coroutine on the tile. The texture is only swapped if one actually arrived. A failed load therefore leaves whatever `SetThumbnailDefaultTexture` put there, which loads the default from `Constants.ResourceOtherPath.DefaultThumbnail`. The controller should call that before setup so nothing appears blank. This needs UniRx in this file. The `Net.Util` import and the `ErrorCode` alias appear to have no remaining use here, so I'll drop them, but I still need to check that nothing else in the partial class depends on them.

`Init` resets the per-tile state a recycled or freshly made tile might carry:
- `m_AnimState` to zero
- the download flags to none
- `animationTime` to zero
- `OpenState` to none
- `IsDetailOpen` to false

I'm also adding a `baseVec` field for the position the tile returns to when focus leaves. Wiring it into the focus code is separate work. The menu controller has to call these in order (`Init`, the default texture, `SetupElement`) and expose the scenario loader through `GetScenarioLoader`. The animation and sync code rely on the results.

Tests should check the following:
- after setup, the tile's name equals `scenario_id`
- the tile sits at distance 2.5 from the origin
- index 1 lies 18 degrees to the right of index 0 around the ordering parent
- index 20 shares a slot with index 0
- when the loader returns no texture, the default stays
- `Init` clears every flag listed above